Several source files in the ValraTra admin console have `using` directives that nothing refers to anymore. These imports clutter the top of each file and trigger unused-import warnings. They also make it harder to see what a file really depends on. The wanted outcome is to remove them and leave behavior unchanged.

This file imports the `Constant`, `Interface.Control`, `Interface.ViewModel` and `ActionHistory` namespaces. As far as I can tell, none of the types in its body resolve through them. The rest of the list (Common, CgiParam, Control, Data, Enums, Expansion, ViewModel, and the WPF namespaces) appears to be in use. I'll drop only those four imports and leave everything else in the file alone. The same kind of cleanup is happening across the other files. One of them also gains a `Services` import because it needs it, so I'm not deleting imports blindly.

The risk is with extension methods and XAML-related types. Their usage doesn't show up as a plain type name, so removing a namespace can break the build without it being obvious. I'll lean on the compiler and IDE analysis, not on reading the file. There's no behavior to test. The check is a clean build with no new errors and no remaining unused-using warnings for this file.